Across the game's UI and gameplay scripts, unit and zero vectors and plain white colours are spelled out as literal constructor calls, such as a 1,1,1 scale or a 1,1,1,1 colour. This is noisy and easy to mistype. These spots should use Unity's built-in named values instead, with identical behaviour.

In LoseInfo the panel starts with its transform's localScale flattened to (1, 0, 1). It then uses HOTween to tween the scale back to a fully open scale of (1, 1, 1), with EaseOutExpo over 0.05 seconds after a 1-second delay. Writing a fresh `new Vector3(1, 1, 1)` there says nothing that `Vector3.one` doesn't, and the same habit recurs elsewhere: star scale tweens in WinMenu, the inUI and pause scales in MissionCtrl, a zero point in NpcCarAI, and an opaque white in OIL. The named static properties read more clearly and avoid typos in the component list.

This is a pure readability cleanup. `Vector3.one`, `Vector3.zero` and `Color.white` hold exactly the values of the literals they replace, and each returns a new struct, so nothing about the tweens changes. That covers the durations, easing, delays and loops. I'll leave the (1, 0, 1) start scale as a literal because no named constant matches it. Only the constant swaps need checking, and a quick play-through of the lose panel and win stars should look unchanged.